Every SIM3L1xx device variant's EPCA_A_0 base class repeats the same channel 4 and channel 5 capture/compare settings plumbing. That plumbing is a public property-name string constant and a private backing field per setting. It is copied into SIM3L166_C_GM and into sibling variants such as SIM3L134, SIM3L144 and SIM3L164.

These copies can drift apart. One variant could spell a notification name differently or use a different field type, and bound views would then quietly stop refreshing for that device.

The goal is one shared declaration of this plumbing for all variants. Each device's settings must behave exactly as they do today: the same names, types, defaults and code-generation attributes.

Right now SIM3L166_C_GM_EPCA_A_0_v1_1_2_Base declares its own state for each Ch4/Ch5 capture/compare setting. For each one it has a public const string `*_Name` that spells the property identifier, and a private backing field such as `_Ch5_Capture_Compare_Control_Capture_Compare_Value`. The fields are typed bool, long or the matching `*_Enum`. The properties keep their attributes: AppBuilderBool with the SI32_EPCA_0_CH4/CH5 base pointers, Category, DisplayName and SortOrder. Their bodies use these members, and probably pass the constant to RaisePropertyChanged. The class derives from DeviceModels.v1_1_2.Common.Peripherals.EPCA_A_v1_1_2.

The problem is duplication, not behaviour. The SIM3L134, SIM3L144 and SIM3L164 bases carry the same list of constants and fields with identical strings. The doc comments in each copy all warn that a constant must match its property name exactly, which shows how fragile it is to maintain many copies. The natural single home is the shared EPCA_A_v1_1_2 peripheral base that all these variants already extend. I want to confirm that, and make sure the fields there are visible to derived classes (protected, not private), because the property bodies here still need to reach them.

I could instead switch each setter to nameof or a caller-member-name helper and drop the constants. That fixes the spelling risk but still leaves every variant declaring its own backing fields. It also breaks any outside code that refers to the public `*_Name` constants. Keeping the constants public, and declaring them once in the base, means that code still compiles. Constants are reachable through a derived type name, so a reference like `SIM3L166_..._Base.Ch5_..._Name` should keep resolving. I still need to search the project for such references.

The fields have to disappear from this class and its siblings at the same time as they appear in the base. If both exist, the derived members hide the base ones. The compiler would warn, and worse, the property would write to a field that the base never reads. The field types must carry over exactly. `_Ch5_Capture_Compare_Control_Capture_Compare_Value` must stay long, because the range reaches 4294967295. `_Ch5_Capture_Compare_Modes_PWM_N_Bit_Mode_Width` stays long too, and the 0..15 bound remains only an attribute that the setter does not enforce. The enum fields must keep pointing at the same enum types. Those types are probably nested per device, so I have to check the base can see them, or that they are shared.

Defaults matter because the AppBuilderBool attributes treat false as the default and emit the disable call in that case. Moving the fields must not add initializers. Bools still start false and numerics start at 0. The explanatory comments on removed members, for example the ones about independent initial phase states and enum settings carrying no AppBuilder mapping, can be dropped here. The properties and their attributes do not change, so the generated driver calls for channels 4 and 5 should be byte-for-byte the same.

Tests should pin down four things for a SIM3L166 instance:
- Setting each Ch4/Ch5 property raises a property-changed notification whose name equals the property identifier.
- A fresh instance reads false, 0 or the zero enum value.
- A compare value of 4294967295 round-trips without overflow.
- The AppBuilder output is unchanged.

Running the same checks on one sibling variant would show that the shared declarations serve every device.